The arena tests have the second role challenge the first and expect it to win, but both roles start at the same low level. Whether the challenger wins then depends on the random parts of each hit: misses, criticals and damage spread. That makes the arena, honor shop and statue tests flaky. The challenger should be made clearly stronger, so the fight's outcome no longer depends on luck. The fight's HUD should show the stronger role's health, and the challenge should still start reliably from the city. The reasons the win holds should be written down next to the test.

Today `WinAChallenge` takes no arguments. It enters the city as "Arina" and switches to a new role "Arinb", and `ChallengeTheFirst` then has that role beat the first one. The fight HUD is expected to show 380/380, the same health the first role has. So both roles fight on equal terms, and the loop of taps only keeps the challenger's attack going. The win then rests on the hits' chance: a miss is 1 in 95, a critical is 1 in 39 at 1.55 times, and damage spreads from 0.98 to 1.02. An unlucky run can lose the fight and fail every test built on it.

My fix is to create the challenger at level 10 through the servers' settings (`servers.Settings.newRoleLevel`) just before the second role is made. That is why `WinAChallenge` needs the `GameServers` passed in. I set the level only for the challenger and not globally, because the first role has to stay a level-1 mage as the target. I considered making the first role weaker or having the test retry, but both would still leave the outcome to chance. Once the challenger exists, the HUD check becomes 875/875.

I want the arithmetic written in the comment so the next reader can check it. Each side attacks once in 0.67 s. The role's least hit is 104, which takes the first's 380 in 4 hits. The first's greatest hit is a 72 critical, which takes 875 in 13. The role loses only if 9 of its first 12 attacks miss, which happens less than once in 10^15. I also call `StartPathTests.CloseNotice()` before `OpenArena`. A notice is probably shown when a role enters the city and could cover the arena button, so the challenge should not depend on one.

The other callers change with this. The test that calls `WinAChallenge` in this class, and the honor shop test, now pass their `servers`. The statue test sets the same level before `StartAnotherPlayer`, because it calls `ChallengeTheFirst` directly. The tests should still pin that the challenger reaches the result screen and ends up first on the ladder. The full-health HUD label of 875 confirms that the level setting took effect.